The test helpers have two tidiness problems. The "fresh folder under the tests' temporary directory" path is built by hand in the profile class and twice more in the rule tests, so the three copies can drift apart. The process runner also treats the test output directory as a secret signal meaning "don't override HOME". That intent is hidden, and it depends on exact string equality. Each test should get its temporary folder from one shared place. Whether a launched process gets a private HOME should be stated outright, with no magic path involved.

Today `Profile.Home` builds its folder inline from `Path.GetTempPath()`, "idrive-setup-tests" and a new GUID in "N" format. `RuleTests` repeats that same expression twice, once in the embedded-payload test and once in `Refused(Stream)`. The private `Run` helper takes a `directory` that always becomes the working directory. It sets `HOME` to that directory only when `directory!=Output`. `RegisterRuntime` passes `Output` to mean "run from the output folder and leave HOME alone", and `Setup` and `Launch` pass `Home`. So one argument carries two meanings, and the choice between them rests on an ordinal string comparison against a sentinel. If anything ever passes the output path in a different form, for example with or without a trailing separator, `HOME` quietly gets pointed at the build output.

I'll make the parameter a nullable `home` and say what it means. When it is given, it is both the working directory, which still takes the relative Start menu folder, and the `HOME` override. When it is null, the working directory falls back to `Output` and `HOME` is left untouched. `RegisterRuntime` then passes null instead of `Output`, and `Setup` and `Launch` keep passing `Home`, so their behaviour is unchanged. I could add a separate boolean for the HOME override, but no caller needs a working directory that differs from its home. One optional argument covers every current call and removes the comparison entirely.

For the path, I'll expose one internal static method on `Profile` that returns a new GUID-named path under the shared test folder. The `Home` initializer will use it, and `RuleTests` will call it in both places. It returns a path only and does not create the folder. `Home` still wraps it in `Directory.CreateDirectory`, and the rule tests leave creation to `ExtractValidated`, as they do now. While I'm in `RuleTests`, the oversized-entry case builds a zip by hand, duplicating what `Refused(Action<ZipArchive>)` does. I'll pull out a small helper that writes a zip and returns its bytes, and build both the oversized test and the action overload of `Refused` on it. That also puts the builder's `MemoryStream` in a `using`.

No new test is needed, because existing behaviour is what has to hold. Runtime registration must still succeed with exit code 0 when run from the output folder with the real `HOME`. Setup and launch must still see the profile folder as `HOME` and working directory, so the Desktop and Start menu paths they write stay inside the profile. The payload and refusal tests should still produce the same Spanish messages from their temporary folders.